The weekly-table archive (pg_dump) and restore (pg_restore) path has no end-to-end test, and writing one means rebuilding everything the agent tests already set up: a copied install folder, a settings file pointing at a fresh database, a running agent in console mode, and an app server started with a one-time password. Today all of that is private to the agent tests, tied to one database name prefix, and has no archive folder configured. The agent test setup should be reusable from other tests, with its own archive folder inside the install folder, and the existing OTP test should behave exactly as before.

Today the agent test class creates its database in a field initializer with the fixed prefix "vaudit_ag_". It builds an install folder with only "inf" and "tmp", copies the binaries in, and writes an agent setting whose Tmp_Dir points into that folder. Arc_Dir is never set, so an archive job run from this setup would write wherever the default setting points, probably the shared bin folder, not the per-test temp folder. The helpers, Until, Start and Stop, are private. The app server launch sits inline in one test: it pulls the IPC name from the agent's console output with a regex, picks a free port, starts VVAULTAUDITAppServer with "-p otp-1", waits up to 30 seconds for "HostOpen", calls the service, and stops it in a finally.

An archive test needs the same installed agent and the same OTP-authenticated app server, plus an archive folder it can inspect. Copying this setup into a second class would drift. So I will expose the setup. A field initializer cannot take a parameter, so database creation moves into a new internal constructor that takes the prefix. The public parameterless constructor chains to it with "vaudit_ag_", so xunit's instance and the existing tests see no difference. I am not subclassing. This class carries its own facts, and a derived test class would probably run them all again. Instead the archive test can hold an instance and dispose it. db and inst become internal readonly so the other test can read the database and the install path.

In the constructor, "archive" joins "inf" and "tmp", and Arc_Dir is set to inst/archive next to the Tmp_Dir line. Because it lives under dir, the existing Dispose cleanup removes it with everything else. Until, Start and Stop become internal. Until and Stop stay static.

The inline app server block splits into two internal helpers. Ipc waits up to 10 seconds for the IPC line and asserts with the full output on failure, as the inline code does. WithAppServer starts the server against this instance's db and inst with the same arguments, waits for HostOpen, and passes the caller host + "/" + pid. Callers add the service name, for example "/WarnObstacle". The finally still stops the server if the callback throws, so a failing assertion does not leak a process. The existing test keeps its own loop: otp-1 must return a list and otp-2 must be refused. This shows the one-time password is consumed and that the behaviour is unchanged.

Other files need changes too. The DataRegister test helper Share needs to become internal, and Csv and Run need static internal overloads that take the folder and, for Run, the database, so another class can load rows. Archiving shells out to pg_dump and pg_restore, and off Windows libpq does not read the pgpass file from the AppData location. So the code that writes pgpass.conf should also set PGPASSFILE and restrict the file to owner read/write, since libpq ignores it otherwise. The restore side should compare the dump against a SHA256 hash, and the loop should clear isCanceled per table so an earlier cancel does not carry over to the next table. I should check that the archiving side records the same kind of hash.

For tests, the OTP test must still pass through WithAppServer. The new archive test should pin down the archive and restore path. A table five weeks old, past the four-week retention, should be dumped into the archive folder and its data_status and arc_hash updated in event_log_table. After restore, to_regclass should find the table again and its rows should match the text snapshot taken before archiving.